Refining an equipped item's quality in the UpQuality panel raises the item's attack, but the hero's own stats stay the same until something else recalculates them. There are also two display faults. When the list empties or the selected item is at full quality, the cost labels are not cleared. The "max quality" tip stays visible after switching to an item that can still be upgraded. Hero stats and the panel display should be correct immediately after each refine and each selection change.

After a successful refine, the current code deducts mGold and mPriceRmb from the current player and reports the "UpQuality" task use. It never asks the player to recompute hero attributes, so if the sword is equipped, PhyAtk on the player stays stale. I'll call curPlayer.updateHeroAttr() right after the currency deduction. Strengthening has the same gap and needs the same call. Forge and drug making need fixes of their own: they never charge PriceGold and they don't refresh the role panel.

For the display, the empty/full-quality branch clears "MainPanel/ListPanel/LingShi" and "ShenShi". The text probably lives in the "Value" child, so clearing the parent label misses it. I'll point those calls at ".../Value". That branch also activates MainPanel/TipsLabel, but the else branch never hides it. Picking a quality-1 item after a maxed one leaves the tip showing, so I'll set it inactive at the top of the else branch.

Tests should do several things. Equip the sword, refine it to quality four, and check that player PhyAtk rose by the item's gain. Then check that LingShi/Value is empty. Then select a second, lower-quality sword and confirm the tip disappears.